The list screen still points to deployed files under the old "SeldaFen" prefix: both the Excel conversion macro workbook and the per-program Excel template. The shipped files now carry the "FkHb" prefix, so report output cannot find them. Output should use the new names, matching the other screens being renamed at the same time.

Right now FRM_LU20_001 builds two file names from a hard-coded "SeldaFen" prefix. The first is C_XLS_CONVERT_FILENM, "\SeldaFen_HenkanMacro.xlsm", the conversion workbook that holds gSubConvert_FromVBReport. The second is m_ExcelTemplateNm, set in the constructor as "SeldaFen_ListFmt" plus FK01.gstrPgID, "_" and FK01.gstrPgNm. The deployed files now use the "FkHb" prefix, so both look-ups miss. I only swap the prefix in each. The leading backslash on the macro file name must stay, because callers append it straight onto a folder path. The template name keeps its ID and name suffix, and it is still set before m_Joken.Initialize and ReadIni. The macro name itself does not change.

I could pull the prefix into a shared constant. But every other form and module in this rename declares its own copy of the same literal, such as MDL_LZ62_Main, FRM_DL42_001, FRM_LS34_001 and the exe-name constants. So I keep to that pattern and make an exact edit. Other places in the project that still build "SeldaFen" names probably need a search. A test should check that with FkHb_HenkanMacro.xlsm and FkHb_ListFmt<ID>_<Name>.xlsx in gstrXlsDirNm, this screen produces its Excel report.